The calibration helpers that push values to a CANopen controller (Calibration, Reset and AnalogRange on CalibrationRange) give the caller no way to know whether the write reached the object dictionary. They return nothing, even when no object editor is attached or the write itself fails, so a calibration screen can report success when nothing changed. A freshly constructed CalibrationRange also starts with no usable Unit scale. Callers need a pass/fail result from each write, and a new instance should have a sensible default scale, consistently across the sibling calibration classes.

Right now each of the three writers in CalibrationRange builds an ObjectDataBlock with two INT entries, calls this.ODLib.OD_Write(Block, true), clears the block and returns void. OD_Write already gives back a bool, but that result is thrown away. The early exit when this.ODLib is null is a bare return, so a caller cannot tell "no editor attached" from "written fine". Separately, both constructors set the analog range to 500.0 and 4500.0 and zero the calibration meter high value, but never touch the Unit member. The meter computation probably multiplies by Unit, so an untouched instance would probably scale everything to zero.

My plan is to make Calibration, Reset and AnalogRange return bool: false when ODLib is null, otherwise whatever OD_Write reports. I keep Block.Clear() before returning, so the block is still cleared whatever the outcome. I could throw an exception or raise an event on failure. But OD_Write already speaks in bools, and a bool result lets existing callers that ignore it keep compiling unchanged. Throwing would force try/catch into every calibration screen for what is often an expected condition, such as a disconnected bus. In both constructors I set this.Unit = 1.0 so the default scale is neutral.

Some edge cases matter. In AnalogRange, num1 and num2 are computed before the null check, which is harmless. I leave the AnalogRange Unit parameter's semantics alone. The overload with no arguments, Calibration(), still runs before the null check in the writing Calibration overload, so MeterLow and MeterHigh are updated even when false comes back. That is worth keeping in mind for callers. Changing void to bool breaks binary compatibility, so anything compiled against the old signatures has to be rebuilt. The sibling calibration class in the CANopen namespace and the two EpecControler classes need the same return-value treatment, and the CANopen sibling needs the Unit = 1 default, so callers see one contract. Call sites that should surface failures to the user still need a look.

A test should check that a new CalibrationRange has Unit equal to 1.0. Each of the three methods should return false when ODLib is null, without throwing. With a stub editor whose OD_Write returns false, and then true, each method should pass that value straight through. It would also help to check that MeterLow and MeterHigh come out non-zero for a simple range on a default instance, which confirms the Unit default takes effect.